Zero-valued numeric fields such as count and size, along with similar ones like radius, subtotal and load factor, are left out of serialized JSON even when they are explicitly set. A receiver then cannot tell "zero" from "not provided". Zero values that have been set should appear in the JSON.

In this model, the constructor always sets `_flagCount` and `_flagSize`. These are value types with no unset state. The `Count` and `Size` members, however, carry `DataMember` with `EmitDefaultValue = false`. Newtonsoft respects that setting, so a count of 0 or a size of 0.0M is dropped no matter what the flags say. The comment in the constructor admits this. The flag-based presence tracking is therefore undone for exactly the value that matters most to tell apart.

I'll switch both members to `EmitDefaultValue = true`. That leaves the flags as the only gate on presence. I'd rather do this than add special-case serializer logic, because the flags already express the intent. I'll also rewrite the constructor comment so it no longer claims that zeros are omitted. The same pattern exists in other models: `LoadFactor`, `Radius`, `Subtotal`/`Total`, the shipment `Total`, and `Value`. Those need the same fix and the same comment updates, including the `ToJson` remark.

A test should serialize an instance with count 0 and size 0.0M and assert that both keys appear with zero values. It should also check that non-zero values are still written.